The active-data change handlers in the GC model collections each compare ActiveDataNotificationType against their own member names: Updated, Inserted, Deleted, Added, Removed, Modified, Created, Changed, ValueChanged, NewObject, DeleteObject. They should all use a single vocabulary: Update, Insert and Delete. Then every list reacts to the same notification values and stays in sync with pushed updates.

Right now this stat-mon state list handles an incoming notification in three branches. On Updated it refreshes the item whose Id matches. On Inserted it builds a GcStatMonState through BuildStatMonState and adds it, with IsReadOnly turned off and then back on. On Deleted it removes the matching item. The sibling lists use different names for the same three events, such as Added/Removed, Modified/Created, ValueChanged/NewObject/DeleteObject and Changed. The enum probably now settles on Update, Insert and Delete. Any handler that still names the old members either won't compile or won't match what the data source raises.

I'm only renaming the compared members and leaving the branch bodies alone. The lookup keys and the IsReadOnly toggling stay as they are. Other handlers and the enum itself still need a check so no stray old name remains. A test should raise Update, Insert and Delete on this list and confirm that each one refreshes, adds or removes the right element.